The blade room's first-battle tutorial test is slow, and it covers only one way the battle can end. It waits for the battle to finish by itself, with a timeout of up to 300 seconds. It also wipes every tutorial part, including those that belong to other screens. The wanted test ends the tutorial battle quickly by making the opponent spin out. It should check that any ending returns the player to the blade room without a results screen. Tutorial progress on other screens should be left as it was.

Right now the test calls save.ResetTutorial(), which clears every TutorialFlags part. I only want the state of a new player for FirstBattle and ContinueAfterBattle. Clearing the rest can leak into other tests that share the save, such as StoreTests, which calls BladeRoomTests.SecondStart. So before resetting I record which other parts are completed, and afterwards I restore each of them with CompletedTutorialPart. I do this instead of adding a narrower reset to the save manager, because it keeps the change inside the test. Next, the test waits up to 2 seconds for LAUNCH and then up to 300 seconds for CHOOSEBLADE. That passes only if the battle happens to end by itself, and it says nothing about how it ended.

The new version waits up to 30 seconds for BATTLE and asserts that LAUNCH was passed on the way. It then forces an end by calling SetSpin(0f) on BladeManager.Instance.GetRemoteBlade(). BattleState now routes every end of the tutorial battle through the burst wait in state 2. That wait is k_ExplodeTime, 3.5 seconds, so a 10 second bound for reaching CHOOSEBLADE with ChooseBladeDialog open leaves margin. The test should also pin down that RESULTS never appears during that wait. It should keep the existing checks: FirstBattle is completed, and the room's Parameter is 2. A spin-out is a non-burst ending, so it exercises exactly the path the BattleState change affects.